In the multiplayer race, the player's score is reported for the wrong outcomes. When the opponent's car reaches the finish first, "photon player score 1" still appears. The point should be awarded only when the local player finishes first, so race results stay trustworthy.

The race test `TheFirstCarAtTheFinishWinsAndTheRaceEnds` touches `CompleteTriggerCheckerMultiPlayer` with a car name, or with null, which apparently stands for the local player. Today it checks "photon player score 1" only in the null case, so it never notices the score line showing up when the opponent wins. I suspect the completion trigger sends the score whoever crosses first. That leak is the bug to fix in the game code. I'll need to check where the trigger decides who won and make sure the score call sits only on the local-player branch.

To pin it down, the test should assert equality in both directions: the score line is present exactly when car is null. A one-sided Contains check lets the bug through. The panel, canvas and room assertions stay as they are, because the race still has to end and show the right panel in either case. Nearby tests elsewhere are being tightened against duplicate or missing side effects too, such as a cash toast that should appear once and not twice. I'll keep this assertion in that same exact style.